The success value of PxCore.PxVisionError is being renamed from Ok to VisionNoError, and the contour tool still compares camera results against, and returns, the old name. It has to use VisionNoError so it keeps building and reports success consistently with the other vision tools.

Today the contour tool calls MyPxCamera.GetFrames when no input image is given. If the result is not PxVisionError.Ok, it returns that error. Otherwise it goes on to _GetContours, which captures again if the frame is null and returns ImageCapturedNull when that capture is also null. On success it returns Ok. That flow stays as it is; only the name of the success code changes, to VisionNoError. Probably the enum member itself is renamed in PxCore, so any leftover reference to Ok will stop compiling. I could add Ok back as an alias for the same value instead. I'd rather not, because two names for success would invite mixed comparisons across tools.

The same replacement is needed in the other tools that do this check: the generic line and circle detectors, probe, barcode, OCR and the gray detector, including the byte sent back over the Ethernet server. The numeric value of the success code is probably unchanged, so clients reading that byte see no difference. That still needs a check in PxCore. A test should pin down three cases: a camera error is passed through unchanged, a null capture yields ImageCapturedNull, and a successful run returns VisionNoError with the image set.